Building a payment response from BraraVo device data fails or loses the EMV details. The AID, TVR, IAD and application name are looked up in the device's EMV values under keys that do not match what the EMV parser stores. These values should be read correctly into the additional data, because receipts and downstream processing depend on them.

Right now the lookup keys come from the `PaymentDeviceField` enum names. `AID_EMV_Parameter`, `TVR_EMV_Parameter` and `IAD_EMV_Parameter` are used as is, and the app name key is `AppName_EMV_Parameter` upper-cased with underscores turned into spaces. `emvValues` is probably filled by `GetEMVValues` under the tag names read from the device data, such as "AID", "TVR", "IAD" and "APP LABEL". If so, the dictionary indexer finds none of the enum-derived keys and throws. Nothing about the enum naming ties it to the device's tags. The upper-case-and-replace trick for the app name only makes that mismatch harder to see.

I'll key the lookups by the literal tag strings the parser uses and keep the `additionalData` entries under the enum names, since consumers read them that way. I'll also check `GetEMVValues` to confirm the exact spelling and case of each tag. It's worth checking too whether every tag is always present. A test should feed EMV data containing all four tags and assert that each `additionalData` entry holds the matching value.